The AgeYear and AgeMonth setters build the new Birthday in a local variable named Minus. The name describes the subtraction rather than the value it holds, it breaks local camelCase naming, and it makes the two setters harder to read. The variable should have a name that says it is the birth date, and behaviour must not change at all.

Both setters start from DateTime.Today and subtract years and months. The AgeYear setter subtracts the given years, then the current AgeMonth. The AgeMonth setter subtracts the given months, then the current AgeYear. Each then takes the difference from a UTC 1970 epoch in milliseconds and stores it in Birthday. The intermediate value is a birth date, but it is called Minus, which names the operation and uses PascalCase for a local. I am renaming it to birthDate in both setters and changing nothing else. The order of AddYears and AddMonths stays as it is in each setter, because swapping them could change the result at month ends. The epoch variable, the cast to long, and the local-midnight versus UTC offset described in the comments also stay as they are.

The local is declared and used only inside each setter, so no other code needs to change. Existing tests of the setters should still pass without edits. If there are none, a useful test sets AgeYear and AgeMonth and checks that Birthday matches today minus those years and months, measured against the epoch.